When the junbimul data has fewer rows than there are days, days without a row currently drop out of gj_rss completely. Each day should still appear in the output, with an empty morning activity when no junbimul row exists for that day.

Inside the morningRow branch, the morning-activity entry is built by indexing hangs[day] directly. The old comment says hangs relies on junbimul having one row per day. If junbimul is short, that index throws. The exception is caught further down, and the whole day is then left out of gj_rss. So one missing morning-activity row costs the day's entire schedule, which is far worse than missing one label.

I want to guard only the index. When day is less than hangs.Count, use hangs[day]; otherwise use an empty string. That keeps the rest of the row-building unchanged. I could also pad hangs up front, or narrow the catch, but a local bounds check is the smallest fix and leaves the other failure handling alone. A test should feed fewer junbimul rows than days and check that the trailing days still appear, with an empty text between the "< 아침 활동 >" label and its suffix. Other per-day lookups in this loop probably carry the same assumption, and they still need a look.